The current-zone query checks its result against a success code that no longer matches what the access-engine query API returns. As a result, a good query is probably never recognised as successful. Users' last zones should update again, and the check should agree with the other query checks in the sync code.

The current-zone sync calls QUERY.Select on currentaccessstate and compares the result with API_RETURN_CODES_CS.API_SUCCESS. The same comparison appears across the sync classes under other names: OK, RET_OK and DB_FUNC_OK, for Login and for the door, person, card, lockout, authorization, timezone and special-day queries. These checks are all moving to API_S_SUCCESS. That suggests the enum now has one success member. If so, API_SUCCESS is either gone, which breaks the build, or has a different value, which sends every good result down the failure path.

I could add a compatibility alias in the enum. I'd rather use API_S_SUCCESS everywhere so there is a single name to search for. I still need to look for any other comparison against the old names. A test should confirm that a successful currentaccessstate select logs "Current Zone Query Success" and goes on to fill userLastZoneItems, and that a non-success code skips that branch.